The result enum of ConfirmReleaseLockCommitIfLockedChangedAuto has two names for one value: UserRejectedCommit is an alias of ErrorCancelClosing. The document-close handler checks the alias, which reads as if only a user rejection cancels the close. The alias should go, leaving one clear name for the result that cancels closing.

The close handler opens an operation context and calls CommonAuto.Create(oc).ConfirmReleaseLockIfLocked(). It sets cancel when the result equals UserRejectedCommit. The comment beside it says only that result cancels the close. In the enum, UserRejectedCommit is declared equal to ErrorCancelClosing, so the check already compares against that one underlying value. The trouble is that the handler uses the alias, so a reader takes the cancel condition to be a user rejection and not the automaton's explicit cancel-closing result.

I am dropping the alias and leaving ErrorCancelClosing as the only member with that value. I then point the comparison and its comment at that name. Behaviour does not change, since the numeric value is the same and the close is cancelled in exactly the same case, with the same info message. Other references to UserRejectedCommit, probably inside the automaton that returns it, still need a look, because removing the member breaks any that remain. A test should confirm that closing is cancelled only when ErrorCancelClosing comes back.